The plan-entry code in the PPModule client has misspelled identifiers that make it harder to read and search. In the day-plan save routine, the request object is named `requestEnity`. The month-plan save routine uses the cryptic name `cl` for the same kind of object. The list forms call their reset helper `SearchEnpty`, and one form holds its dialog in `planMonthFrom`. I want these names spelled correctly and used the same way across the day, month and year plan forms, with no change to what any form does or sends to the service.

`PlanDayUpdate` builds a `WCF.DataModels.ClientRequestEntity` held in a local called `requestEnity`. It fills its `Properties` with the year, zero-padded month and day, name, plan type, remarks, start and end dates, and update user and time. When `planId` is 0 it also asks `PlanDayVer` for a version, adds the account and create fields, and calls `PlanDayInsert`. Otherwise it sets `PLANID` and calls `PlanDayUpdate` on the proxy. The logic is fine. The problem is only the name: "Enity" is a typo, and it spreads to every use of the variable in the method.

The same cleanup applies across the related forms. The month edit form's `PlanMonthUpdate` uses `cl` for the identical role. The list forms for day, month and year plans each define a private `SearchEnpty` and call it from their load handler, `BtnEmpty_Click` and `TsbtnClearCondition_Click`. The month list's add routine names its `F_PP_0202` instance `planMonthFrom`. I'm using `requestEntity` in both the day and month save methods so the two parallel routines read alike. I'm renaming the helper to `SearchEmpty` and the dialog local to `planMonthForm`.

I'm only renaming, not extracting a shared helper for the request building. The day and month methods differ in how they form dates and which service calls they make. Merging them would change behaviour I'm not trying to touch. Keeping each edit a pure identifier change means the built property dictionary, its keys and the branching on `planId` stay exactly as they are. I'm leaving the string keys such as "YEARNO" and "ENDDATE" untouched, because the service reads them. I'm also keeping the existing comments, including the one on ENDDATE.

Since `requestEnity` is a local, renaming it cannot affect anything outside `PlanDayUpdate`. I just have to catch every use, including the arguments to `PlanDayInsert` and `PlanDayUpdate`, or it won't compile. `SearchEnpty` is private, but it is defined separately in several forms. Every definition and every call site in each form has to change together. I still need to search the project for any remaining `SearchEnpty`, `Enity` or `From` misspellings. That includes other routines in those forms, such as the month list's edit path, and any designer files or reflection-style string lookups. A string lookup would not fail at compile time.

Some oddities are outside this cleanup. The day plan's ENDDATE adds a month and subtracts a day from the chosen day. The `planYearNo.Text` concatenation depends on the current culture's date parsing. I'm not changing either, so behaviour stays identical.

There is no logic to unit test here. Success is that the solution builds with no leftover references to the old names. A manual pass should show that adding and editing a day plan and a month plan still sends the same properties and hits the insert and update service calls. The empty and clear-condition buttons on the day, month and year list forms should still reset their search fields. If there is an existing test around these forms, it should pass unchanged.